The command-line driver can only get rid of the rating panel by giving stars. The panel now holds the continue window until it is dismissed, so a session that wants to go on without rating gets stuck. I need a "close" command that dismisses the panel without rating, and it should be listed in the usage text.

Today the "stars" command checks Camera_newGUI.instance. If there is none, it prints "no rating panel in this scene". Otherwise it calls OnGiveStars. Either way it then runs the host for 0.1 seconds. The updated tests show that clicks on the level-complete window do nothing while the panel is up. Calling OnHide clears isShow and lets Continue load the next level, and "gfive" stays 0. A tester driving the game by hand needs that same path. Without it, their only choice is to rate, and rating opens the market URL and probably stops the panel from ever showing again.

I'll let "close" fall through into the "stars" case. That way it shares the null check, the message and the short run, and the command name picks OnGiveStars or OnHide. Writing a second case would copy that block for no gain. The usage string also needs "close". A check worth making by hand: "close" leaves gfive at 0, Continue then works, and the panel comes back on the next exit.